In StartValues, the per-frame height offset from the camera sits in a local named `calc`, which says nothing about what it holds. That makes the threshold checks in Update harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Update subtracts the main camera's y position from the object's y and stores the result in `calc`. That value is then compared against three thresholds. At or below `massHeight`, when `massHeight` is not zero, mass is set and the object unlocked, and this runs again every frame. At or below `gravityHeight` the gravity scale changes once, guarded by `gravChange`. At or below `velocityHeight`, `additionalVelocity` is added once, guarded by `velChange`. The comment already calls this value a height relative to the camera, so I'll rename the local to `height` and leave the conditions alone: the same `<=` comparisons, the same guards, the same zero check on `massHeight`.

The variable is local, so nothing outside Update depends on it. The same cleanup is fixing misspelled and opaque names in TouchController, so this fits that sweep. I'll check that no other `height` is in scope that the new name would shadow. There is no new logic to test. The existing behaviour at the thresholds, including exact equality and a `massHeight` of zero, should still hold.